The update script records the new version number even when the MSI install fails. The updater then believes it is current and never retries, leaving users stuck on the old build. The version should only be recorded when the installation actually succeeds.

The generated PowerShell script first uninstalls any existing product by its GUID. It then runs msiexec on the downloaded MSI with -Wait and writes RemoteVersion to VersionFilePath without conditions. Start-Process without -PassThru gives back no process object, so the script never sees msiexec's exit code. A failed or cancelled install still marks the new version as installed. Since the updater probably compares against that file, it would not offer the update again.

I'll capture the process with -PassThru. The version file is written only when ExitCode is 0 or 3010; 3010 means success with a reboot required, and counting it as failure would make the update loop forever. The directory creation, temp MSI removal and launcher start stay unconditional. Still launching after a failure is probably acceptable, though the launcher may be missing if the uninstall already ran. A test should check the generated script text for the exit-code guard around WriteAllText and that both 0 and 3010 appear.